Business objects derived from the common business base class cannot be handed to code that works through the business-rule provider contract, so rules such as the deleted-row check or the per-operation rule sets have no general way to reach a business object. The base class also fails to build against the current concurrency-update helper. Its calls pass named arguments the helper no longer accepts, and two of its using directives are stale. I want the base class to act as a rule provider for its entity type and to build cleanly again, with the concurrent-update merge behaving as it does today.

BusinessBase<TPoco> implements IBusiness<TPoco> and IBusiness only. Code that resolves rules through IBusinessRuleProvider<TPoco> therefore cannot treat a business object as the source of its rules. The new rule pieces need a way in. These are BusinessRules<TPoco>, which keeps local and container-injected rules per OperationType, and CheckIfDeletedRule<TPoco>, which relies on GetOriginalPoco. The smallest fix is to add IBusinessRuleProvider<TPoco> to the class declaration with the same TPoco constraint. I don't want a separate adapter object, because every subclass would then need wiring for something the base class already knows. I still need to check that BusinessBase supplies every member the interface demands. If it doesn't, the members belong on the base class, not on the subclasses.

The two concurrent-update paths call ConcurrentUpdateHelper.CheckCollisions and then, only when impossibleToIntegrate is false, ConcurrentUpdateHelper.Integrate. Both calls use named arguments. The helper's parameters are probably now called fromDB, updateTypes, hasCollided and isModified, where they used to be fromdB, types, impossibleToIntegrate and fail. With the old names these calls no longer compile. I only rename the argument labels. The values stay the same: item, original, fromdB, the TypesToUpdate<TPoco>() array, and the ref locals. So the control flow keeps the same shape. The collision check still gates the merge, and the second path still returns true after integrating. I keep the local variable names as they are. The pairing of isModified with a local called failed reads oddly, and what that flag means to callers still needs a look before anyone leans on it.

The using directives for WELMEVEX.Core.Business.SecuredContextProvider and WELMEVEX.Core.Common.Utils.Extensions are probably no longer needed here, and they may not resolve at all anymore. I'll drop them and let the compiler confirm nothing in the file used them. Two sibling files have the same kind of stale imports, WELMEVEX.Core.Utils and WELMEVEX.Core.Common.Linq, and they go the same way.

For tests, I want to pin four things. A concrete business object should be assignable to IBusinessRuleProvider<TPoco>. An update whose concurrent change collides should still be refused without integrating. A non-colliding update should still merge and return true on the path that returns. CheckIfDeletedRule should fail for a non-Added item whose stored row is gone and pass for an Added one. It's also worth checking that rules added for Create | Update show up under both operations, and that injected rules are left out once they are suspended.